The pre-heat page's code-behind is hard to read and maintain. Colours are written as long fractional RGBA numbers, so no one can tell which shade is meant without working it out by hand. The event-list item template is built by a class with an unclear name that also carries an array of parent references that seems to serve no purpose. The per-item switch and its handler have a "2" suffix with no first one to match. The code should be tidied so colours and names are readable, with the page looking and behaving exactly as it does now.

Right now the page builds its colours with the four-double Color constructor: the button colour, the header background, the white button border and frame background, and the red frame border and temperature text. The values are plainly byte channels divided by 255, printed at float precision. Multiplied back out they are 202/189/194 for the button, 206/204/190 for the header and 207/0/14 for the red, and the all-ones cases are just white. I want Color.FromRgb with those byte values and Color.White. A byte over 255 gives a double that differs from the old float-rounded value only far below anything a screen can show, so the rendered colours stay the same.

The item template for Lista_eventos is built by a nested class called dt. The page creates it, hands its LoadDataTemplate method to a DataTemplate, and fills two fields: root, which the template uses to attach the switch handler, and parentValues, an array holding the template, the list, content, scroll, root and the page. I think nothing reads parentValues. I still need to search the whole project before deleting the field and the line that sets it. I'll rename the class to TemplateEvento, after what it renders, and drop the partial modifier, because there's no reason to split the class across files. Since it is private and nested, the renamed type is only referred to inside this page.

The switch inside each template item is called _switch2. That name appears in the local variable, its StyleId, the name registered in the name scope and the Toggled handler on the page. I'll rename all of them to _switch and _switch_Toggled together. If any one is missed, the build fails or a name lookup quietly returns nothing. The bindings stay as they are: AutomationId still binds to Id_evento and IsToggled still binds to "switch_". The handler body doesn't change either.

The rename is the one change that could be seen from outside the page. StyleId and the registered name both change, so I need to check for FindByName("_switch2") calls, UI tests, or platform renderers that match on StyleId. AutomationId comes from the binding, not the name, so automation that goes through it is unaffected.

There is almost no behaviour to test. A useful check is to build the page and confirm the header background, button colour and temperature label text colour equal the byte-based values. Another is to confirm that toggling a switch in a list item still reaches _switch_Toggled with the item's Id_evento as its AutomationId. A quick manual look at the page, comparing its colours with before, settles the rest.